Several app test classes each carry their own private copy of the same polling helper. Each copy re-checks a condition on the app thread until it holds, then asserts it. The copies have drifted: one polls 400 times at 50 ms, the others 100 times at 100 ms. One class names its parameter differently. Any fix to timing or to the failure behaviour has to be made in every copy. I want one shared way for app tests to wait for a condition, used consistently across the test classes. New tests should be able to use it without copying the helper again.

Right now RecordingsTests, FieldTestsTests, the tracking-related test class and the profile test class each define a private static Until. It loops up to a fixed count, evaluates the condition through AppHost.Run so it runs on the app's thread, and sleeps between attempts. When the loop ends it asserts the condition once more with Assert.True. The logic is the same everywhere, but the budgets differ. Three copies use 100 tries with a 100 ms delay. The GPX/tracking one uses 400 tries with a 50 ms delay. So its ceiling is about 20 seconds versus about 10 elsewhere.

The natural home is AppHost itself. Every copy already goes through AppHost.Run, and tests already call AppHost for Get, SignInAsync and AnswerAsync. I'll add an Until(Func<bool>) there and change each call site to AppHost.Until. I could have used a shared base class for the test classes instead. That would force an inheritance relationship on classes that are otherwise independent, while a static on AppHost is discoverable without it.

The real design question is the timeout. If I pick 100×100 ms, the tracking test, which waits on 27 fixes arriving and 10 media items, loses half its budget and may become flaky. I'll probably make the shared helper at least as generous as the longest copy, roughly 20 seconds in total. A finer interval like 50 ms also makes passing waits return sooner. It must keep the final assertion after the loop so a timeout still fails the test at the call site, rather than returning silently. It must keep evaluating through Run, because several conditions read view-model and page state such as CurrentPage, Shown and Groupings that belong to the app thread.

Every call site keeps its condition lambda verbatim. Only the receiver changes, and each class's private copy goes away. I still need to check the other test files I haven't edited yet for further copies, and to confirm the usings still resolve once the helper is gone. No new test is needed. The existing suites exercising Until pin its behaviour, and the slow tracking scenario in particular guards the chosen timeout.